Several local variables in the forms have names that tell the reader nothing, or mislead them. Examples are `e_id` for a members dialog, `ad` for an alert title, and loop variables called `i` that are really columns or rows. They should be renamed to say what they hold, so the code is easier to follow. Behaviour must not change.

In the email list grid's cell handler, the `dlgEmailListMembers` instance is called `e_id`. That reads like an id value, not a dialog. The sibling form uses `e2` for the same thing, so the two are inconsistent. In the high-fail-percentage alert test, the text built from `hfp.slAlerts.Count` and `g.alertDesc(cG.alertType.SLHighFailPct)` is called `ad`. It is passed to `dlgAlertTest` as its descriptive text. I'll rename the dialog to `dlg` and the text to `title`. This matches the consecutive-fails handler elsewhere, where `ec` becomes `title` too.

This is a purely local rename. Each variable is declared and used within a few lines, so no other code references it. The other forms get the same treatment: `i` becomes `c` for columns and `r` for rows. I'm not changing any logic. The `e.RowIndex < 0` guard and the swallowed exception around `ShowDialog` stay exactly as they are. A build is the main check. Behaviour should be identical, so opening the members dialog and the alert test dialog should behave as before.